Hardware prices read from the Dorravia XML come out wrong depending on the machine's culture. On an en-US machine, "12.50" can become 1250, and a value with a space as thousands separator, such as "1 210.50", is dropped to zero. Prices should parse to the same amount on every culture. Separately, building a hardware sale request without choosing a payment type silently sends a default value. That should fail with "PaymentType is required". Both behaviours need tests so they stay fixed.

The parsing in Hardware.ParseFromXMlNode replaces every '.' in priceWithVat and priceWithoutVat with ',' and then calls decimal.TryParse and decimal.Parse with no format provider. That works only under a culture where ',' is the decimal separator and a space groups thousands. Under en-US the comma becomes a group separator, so "12,50" turns into 1250. "1 210,50" fails to parse and, as the comment says, leaves the property at zero. The fix is to parse with a fixed NumberFormatInfo: decimal separator ",", group separator " ", and NumberStyles.Number. I keep the existing '.'-to-',' replacement, so inputs written with either separator still work. I prefer this over switching to InvariantCulture, because invariant would reject the space grouping the feed uses.

The test sets CurrentCulture to en-US, the culture that exposes the bug, and restores the saved culture in a finally block. It loads a single Hardware element whose priceWithVat has a space group and a decimal point, and whose priceWithoutVat is plain. It then checks both prices and the count in one tuple assertion.

For PutSaleHWReqBuilder, _paymentType is a non-nullable enum, so if no one calls the setter, Build quietly sends its default value. I am making it nullable. Build then needs an explicit check that throws ArgumentException with the message "PaymentType is required" before it reaches _paymentType.Value. Otherwise the caller would get an InvalidOperationException instead. The check belongs in Build next to any existing required-field checks. I still need to look at how those report errors, because FirmBuilder uses RaReqBadDataEx. The sale test already has a buyer in scope, so it can assert the exact message when the builder is given hardware, a pay parent ID and buyer data but no payment type.